Under Mono, the user details dialog closes when OK is pressed even if the entered password is rejected. This happens when the passwords do not match or the password is too short. The dialog should stay open after the error message so the user can fix the input. A valid OK should still create the user.

Today AddButtons gives the OK button DialogResult.OK up front and runs applyEdits from its Click handler. The user details dialog's validation shows a MessageBox and then resets DialogResult to None to keep the dialog open. On .NET that reset arrives in time. Under Mono, though, setting DialogResult closes the dialog at once, so the rejected input is lost. Resetting it afterwards cannot work there. The fix is to assign DialogResult.OK only after the edits are accepted. So I'll take a Func<bool> whose false result means "keep open". I'll also keep an overload that takes an Action and wraps it in a function that always returns true, so other dialogs don't need to change. Cancel keeps its preset DialogResult, because it should close unconditionally.

The user details validation then returns false instead of touching DialogResult. A test should cover the path of a mismatched pair, then a too-short password, then a valid one. Each of the first two should raise the error box with the dialog still open, and the third OK should create the user. The test helper should answer only the topmost modal form, and it should click OK asynchronously, because Mono doesn't fire a timer tick inside another tick.